A locked button in the menus still acts like a normal button. Clicking it or submitting it with a controller or keyboard fires its action anyway, and it doesn't reliably show its lock image. A locked button should stay visibly locked and explain why it's locked instead of doing anything.

WK_UIButton already has IsLocked() and ShowAlertView(), which explains the lock unless the locking add-on suppresses the alert. Nothing on the button's own input path checks the lock, though. The Button base class handles OnPointerClick and OnSubmit, so onClick fires no matter what. Whether the WK_BtBasicLockAddon components show their lock image also seems to depend on something else calling them.

I'll override OnPointerClick and OnSubmit. When the button is locked, each one calls ShowAlertView and returns before reaching the base class. That covers mouse or touch and submit from a controller or keyboard, with the same path for both. I'd rather check here than have callers check the lock in every onClick handler, because this keeps the rule in one place. In OnEnable, after base.OnEnable, I'll call Lock() or Unlock() on every lock add-on so the image matches the state each time the button appears. A button can carry several add-ons, and all of them get the same call.

One edge case is a button that gets unlocked while it's already enabled. Its image won't refresh until the next OnEnable, so that probably still needs a look. Tests should check three things: clicking or submitting a locked button doesn't invoke onClick, an unlocked button still does, and enabling the button sets each add-on's image to match IsLocked.